The electromagnetic artillery weapon misbehaves in its firing state. The range check compares against a distance that is only refreshed after the check has already passed, so the weapon can fire at targets out of range or refuse to fire at ones in range. When the aim or range condition fails, the firing timer never runs down, so the weapon can stay stuck in its firing state. When the target disappears, the weapon also still reports that it is shooting its beam. Firing should follow the current range, always end on time, and clear its shooting status when the target is lost.

In the firing branch the weapon first checks for a closest enemy. If there is none, it sets `state` to 1, resets the three beam lines and leaves, but `isShootingBeam` keeps whatever value it had. Anything that reads that flag probably thinks the beam is still active. So I reset it to false on that early exit, next to the `ResetBeam` calls. I still need to check whether `stopBeam` already clears it on the normal exit.

The bigger problem is ordering. `distaceToTarget` is only recalculated inside the block guarded by `this.distaceToTarget < this.minDistanceToShoot`. The guard therefore always reads the distance from an earlier frame where all conditions held, or whatever the initial value is. A target that leaves range keeps passing the check, and one that comes into range may never pass it. I move the position lookup and distance calculation ahead of the condition so the check uses this frame's value. The beam-setting code inside the block does not need changing.

The `timeToShootFor` countdown and the switch back to `state` 1 also sit inside that guarded block. When the angle check (under 15 degrees), the range check or the `nextTimeToShoot` check fails, the timer stops and the weapon never leaves the firing state. I move the countdown after the block so it runs every frame in this state, and keep the reset of `nextTimeToShoot`, `stopBeam` and the return as they are. A test should confirm three things: with a target just out of `minDistanceToShoot` no beam is set, a misaligned launcher still returns to `state` 1 after `timeToShootFor` runs out, and losing the target leaves `isShootingBeam` false.